In LoadGameScript, the boolean that records whether the loading scene was entered from the menu is named foundPreviousLevel. That name says nothing about what it checks, so the branching around loading sprites and the minimum wait time is misleading to read. The name should describe the actual condition, with behaviour unchanged.

The script sets a local bool to true when StageManager.Instance.PreviousSceneToLoad equals "Menu". If sceneToLoad is "S1L1" and that flag is true, it goes through the loading sprites and calls AdManager.SetHidden(false). Otherwise, if the flag is true, it sets minimumTime to 1f. The comments already say "the previous scene is the menu" and "from the menu", but the variable is called foundPreviousLevel. That sounds as if it looks up some level, so the two conditions read wrong. A name such as cameFromMenu matches the comparison and the comments.

This is a rename only, so I change the declaration and both places that read it in the if / else-if chain, and leave the comparison and every branch body alone. The variable is a local, so no other code can depend on the name. Similar cleanups are happening in UIScript, StageManager, Level and LevelLockControl, but none of them touch this variable. No new test is needed. An existing check would just confirm that the S1L1-from-menu path and the one-second minimum for other menu loads still behave the same.